The announcement page uses local names that say nothing about what they hold. The string parameter of GetLuaMsg and GetLuaMsg1 is called `a`. The outgoing rules/news request object carries a mangled copy of its type name, `cS_CMD_RULES_NEWS`. The parsed server reply is called `respon`. Anyone reading or changing the rules-fetch flow has to stop and work out what each name refers to. I want these names to say what they are, to match the naming cleanup happening in the login and localization code, and to leave behavior exactly as it is.

The page has two request paths, GetLuaMsg and Request1. Each builds a ClientProto.CS_CMD_RULES_NEWS, sets cmd to 66, attaches a new CS_CMD_RULES_NEWS_body with isRules set to true, serializes it with JsonUtility.ToJson, and sends it through NetworkManager.Send. Two reply handlers parse msg into SC_CMD_RULES_NEWS. When body.result and body.isRules are both true, they put body.content into mContentText and activate mYesButton. The logic is fine. The problem is only readability: `cS_CMD_RULES_NEWS` is nearly identical to its type name, `respon` is a truncated word, and the string parameter is just `a`.

I'm choosing `request` for the outgoing object and `response` for the parsed reply. Those are the roles the variables play, and they read naturally next to `message`, which already holds the serialized JSON. For the parameter of GetLuaMsg and GetLuaMsg1 I'm using `content`. The body of GetLuaMsg isn't fully in front of me, so I still need to confirm the parameter isn't used in a way that makes another name more fitting. If it's unused, `content` is harmless.

I considered a larger refactor. The two request builders are word-for-word duplicates, and the two reply handlers also repeat each other. Pulling out a shared helper is tempting, but it changes structure, and the comments around these methods describe subtle behavior: handlers stacking when GetLuaMsg is called repeatedly, the wait mask staying up until a reply arrives, and the timer still controlling the close button when a reply isn't rules text. I don't want to disturb any of that in a naming pass. Merging the handlers could also blur the difference between them around the wait mask. So I'm doing renames only and leaving those comments as they are.

Renaming parameters of public methods needs some care. Callers that pass arguments positionally are unaffected. Any call that uses the named-argument form `a:` would stop compiling, so I need to search for that. These methods are probably also invoked by name from Lua or through SendMessage. Those mechanisms bind on the method name, and the method names stay the same, so nothing breaks there. The locals are all method-scoped. `response` is declared separately in each handler, and `request` doesn't collide with any field as far as I can tell, though I should check the class for a member named `request` or `response` that would now be shadowed.

The same kind of cleanup is going into other files in this pass. LoginManager gets `index`, `reply`, `page`, and `tipsPage`. LocManagerBase gets `id` and `kind` on its abstract signatures. UIGame8Rule gets `rules`. UILogin gets `musicSetting` and `ipData`. None of those need to change for this file to compile. For LocManagerBase, overriding implementations can keep their own parameter names without breaking the build, though aligning them would be nice.

There's no behavior to test here beyond what existing coverage already checks. The useful assertions are that the serialized request JSON is unchanged: cmd 66, isRules true, same field names. Field names come from the ClientProto types, not from local variables, so they shouldn't move. A reply with result and isRules both true should still fill mContentText and show mYesButton, and a reply with isRules false should leave both untouched. A compile of the whole project confirms no caller relied on the old parameter name.